Several tests in PortalJobsTests fail depending on which other tests ran first against the shared database. The document search, the user's project tree and the copy-from-group flow each assert on the exact full set of results. Other tests can leave their own matching rows behind, such as another copy of the bumper drawing or earlier copies into project 53, and then these tests break even though the page behaves correctly. The tests should check only what they are actually about, so that they pass reliably in any order and alongside the rest of the suite.

Right now btnFind_Click's test compares dtDocuments to a one-element array. The GetProjectList test compares every child node of the user to a single "Sedan S1 Front Bumper" entry. The copy test compares cboSourceProject's items to exactly one entry and then reads all tn_pms rows for project 53. Each of these assumes the database holds only what this test created. The suite shares one database, so other tests' copies of the document may turn up. So the exact-equality checks break whenever another test has added a matching document or project link, or has already copied into PRJ-102 (project 53).

For the first two tests I'll switch to Assert.Contains on the expected line. That still proves the search finds the right row and the tree builds the right URL and target, and it no longer cares about extra rows. I considered wrapping everything in Kept(...) to restore tables, but these tests already depend on seeded data, and other tests' leftovers would still be there. Loosening the assertion is the honest fix.

The copy test needs more care, because plain Contains would lose what it is meant to check. For the source project list I'll keep a Contains for ". / Sedan S1 Front Bumper , PRJ-101" and add a DoesNotContain for any item ending in "PRJ-102". That keeps the real behaviour pinned down: the target project must not be offered as its own source. For the copied rows I'll read max(object_id) from tn_pms before btnStart_Click and filter the query with object_id > @p1. That isolates the rows this run created, so the exact ordered list of seven WBS lines can stay an Assert.Equal. Copy order and codes still matter there, so I won't loosen that check. This assumes object_id grows monotonically for new tn_pms rows, which is probably true if it comes from a sequence. If it's null on an empty table the comparison would drop everything, but the table is seeded, so that shouldn't happen. Table needs to accept the extra parameter, which it already does positionally.

What the tests should still pin down: the specific document row, the node's navigate URL and frame target, that PRJ-101 is listed and PRJ-102 is not, and the exact tree of the new copy in WBS order with nulls first.